The assembly and type discovery code uses meaningless local names like `list` and `list2`. In `GetLoadedAssemblies` it is hard to tell which list tracks assembly names and which gathers the assemblies that get returned. I want descriptive local names so the type finder reads clearly, with no change in behaviour.

`FindTypes` fetches the loaded assemblies into a local called `list` and passes it to `FindTypesIn`. `GetLoadedAssemblies` builds two lists. `list` is a `List<string>`, probably a record of assembly names already added. `list2` is a `List<Assembly>` that is returned. Both are passed to `AppServices.AppActions.AddAppDomainAssemblies` (only when `LoadAppDomainAssemblies` is set) and to `AddConfiguredAssemblies`. The names give no hint which is which, and both helpers take them in the same order, so a swap would be easy to miss.

I am only renaming locals. In `GetLoadedAssemblies` they become `addedAssemblyNames` and `assemblies`, and in `FindTypes` it becomes `assemblies`. I am not reworking the methods. The argument order, the `LoadAppDomainAssemblies` condition and the return value all stay exactly as they are. The same kind of cleanup is happening in nearby files. Since no signatures change, callers and overrides of the virtual `GetLoadedAssemblies` are unaffected. Any test of `FindTypes` returning expected types should still pass unchanged. That is the check that matters here, because this is purely a readability change.